On the summary screen, the OK button that should take the player back to the welcome scene does nothing when tapped. The button text appears once rewards are in, but tapping it has no effect, so the player is stuck on the summary. Tapping it should return to the welcome scene, as it does in the real game. The behaviour should hold in the stage host so that tests can exercise it.

Right now the summary stage builds GoToWelcomeButtonController as a bare root, with no Button on it. Its buttonText slot is filled with a hidden TMP text and nothing more. In the real scene an inspector-wired onClick listener calls GoToWelcomeScene. The host recreates none of that, so a click on the button has nothing to reach. The fix is to make the root "GoToWelcomeButtonController+Button" and to register a persistent listener for GoToWelcomeScene from the owner. I plan to do that with a Wired helper that adds the listener on the owner's Button and passes the value through. That lets me hook the wiring onto the existing buttonText resolver and leave Hidden around it.

I could add the listener in a separate hook or call the method straight from a test. I don't want to, because persistent listeners match the inspector setup, and the same helper also wires LanguageButton and CollectionDeckCard. One edge case is order. Wired calls GetComponent<Button>(), so the Button has to be present on the root before the resolver runs, and the root spec provides that. A test should click the OK button once rewards are shown and check that the welcome scene loads.